The cashout code no longer compiles. It reaches the data service bus through the message management namespace, but that namespace now holds only the server's message bus. The `Punch` time-clock type has also become ambiguous. Cashing out must still send each team session, and then the cashout command, to the cloud exactly as before.

When the cashout runs, it takes each session gathered from the non-cashed-out checks. It sends each one with `MessageManagement.DataServiceBus.Send(serverId, RenrotecEvent.CheckpadCashedoutWithUserSessionQueue, s)` and then calls `DataServiceBus.SendCashoutCommand(cashout)`. The message management namespace is now centred on a `MessageManager` singleton, and that code imports `DataServiceBus` from `Renrotec.DataService.Agent`. So the qualified reference here points at something that isn't there.

I'll qualify the call as `DataService.Agent.DataServiceBus.Send` and drop the `Renrotec.MessageManagement` import. Nothing else in this file should need it, but I still need to confirm that. I'm deliberately not routing through `MessageManager.SendDataToCloud`. That helper takes no server id, and this call sends with `serverId`, so going through it could change which overload runs. I also need to check that the unqualified `DataServiceBus.SendCashoutCommand` still resolves to the same type once the import is gone.

The existing comment already says a session can be sent more than once. I'm leaving that behaviour exactly as it is.

`Punch` is probably now defined in another imported namespace as well. I'll add an alias pinning it to `Renrotec.DAL.DTO.TimeClock.Punch`, the same way `Cashout` is pinned.

A test should pin down three things: one send per session entry, sent with the given server id and the `CheckpadCashedoutWithUserSessionQueue` event, followed by the cashout command.